The schedule-parsing helpers in DataProtector use vague local names such as `text` and `str`. That makes the date, yearly and interval parsing harder to follow than it needs to be. In the "starting" and "only" policy parsers, `text` actually holds the keyword being stripped from the input. In the monthly and daily interval parsers, `str` holds the part of the input before the "month" or "day" keyword. I want these locals renamed to say what they hold, so future fixes to this fragile parsing are less error-prone. Parsing behaviour, log messages and results must stay exactly as they are.

Today the "starting" date parser and `GetYearForOnlyPolicyType` each assign a literal keyword to a local called `text`. They pass it to `StripPrefix(input, text, false)` and then parse what remains. The monthly parser finds "month" in the input and takes the substring before it into `str`. It looks for the last dash in that substring and passes `str`, the position after the dash, and `monthIndex` to `GetOccurenceInterval`. The daily parser does the same with "day", except that it uses the first dash and falls back to index 0 when there is none. Nothing is broken. The problem is that `text` and `str` tell the reader nothing, and in the interval parsers it matters which string the indices refer to.

My plan is a pure rename. `text` becomes `prefix` in both keyword-stripping methods, since that is the role it plays in the `StripPrefix` call. `str` becomes `beforeMonth` and `beforeDay`, because each holds the input up to that keyword. I'm not inlining the literals into the `StripPrefix` calls or pulling a shared helper out of the monthly and daily code. The two differ in `LastIndexOf` versus `IndexOf` and in how a missing dash is handled, so merging them would risk changing behaviour. Keeping the names local and descriptive is the smallest clear improvement.

The renames sit inside single methods, so no callers or other files need to change. I still need to check that no other local in those methods already uses the new names. Existing tests should keep passing unchanged. A quick regression check should cover "starting …" dates, "only <year>", a "-N-month" string with and without a dash, and a "-N-day" string. Results and warnings should be identical to what they are today.